In MenuScript, the flag that records whether a "StartTime" entry already existed in the save data has a meaningless name, `somethingNormal`. Anyone reading the later quality-level bump has to trace back to learn what it means. The name should say what the flag tracks, so the start-up logic is readable and safe to maintain.

In the start-up code, `somethingNormal` starts as false. It becomes true only in the branch where `SaveSystem.HasKey("StartTime")` already holds, which the comment there describes as "not a fresh install". Much further down, inside the one-time `lbCheck` block, the same flag decides whether to raise the quality level by one through `QualitySettings.SetQualityLevel`. The name says nothing about that meaning, so the link between the two places is easy to miss or break. Renaming it to `hadStartTime` states the fact it records: a stored start time existed before this run.

I'm choosing a name for the stored fact rather than something like `isReturningUser`, because the comment already draws that conclusion and the check is about the key itself. This is a pure rename of one local variable: its declaration, its assignment and the single `if` that reads it. Behaviour stays identical, so no new test is needed.